The partial classes of frmGestStrategie and several other forms and controls carry leftover declarations nobody uses. There are unused fields, constants, properties and Win32 imports, and some are duplicated across partial files. They clutter the code and raise compiler warnings. Remove the dead ones without changing any behaviour.

In frmGestStrategie two declarations look dead. One is the field m_strategiabloccata; its sibling m_strategianascosta sits next to it and stays. The other is the constant TVM_SETEXTENDEDSTYLE, set to 4396 and placed just above the TreeView message comment that describes 0x112C and 0x112D. 4396 is 0x112C, so this value probably duplicates a constant declared just below that comment. Before deleting each one, I need to search every partial file of the class to confirm nothing reads it. A reference in another partial file would still compile now and would break once the declaration is gone.

The same cleanup applies to the other partial classes. frmScommessaSingola declares mybtmkt, m_modocashout and other members more than once across files. frmMercato and frmDutching, among others, carry unused imports, properties or constants. Wherever a member is declared twice, I keep exactly one copy. The check is a clean build with fewer unused-member warnings and no visible change in the forms.